Code that means "no NPC" checks for it under several different sentinel names: none, notSet, npc_null, NULL and NONE. Daily challenge icons and descriptions for talk-to-NPC challenges should use the same single "no NPC" value as everything else, so the check behaves consistently.

In DailyChallengeTemplate, both the icon lookup and the description builder handle ActionType.talkedToNPC_specific by checking that the quest's npcTag is not NPCName.none. Only then do they call StaticNPCData.Get to fetch the portrait or the localized name. Other code tests for "no NPC" with NPCName.notSet, npc_null, NULL or NONE. The project is settling on NPCName.nobody as the one "no NPC" value across those places. So I update both checks here to NPCName.nobody and keep the branch logic as it is. If this file kept using none, it would drift from the rest, and it would break outright if that member goes away.

The guard matters because StaticNPCData.Get is probably not valid for the "no NPC" value. An unset challenge must still skip the portrait and the [npc] replacement. I still need to check that serialized data holding the old sentinel maps to nobody. A test should show that a talk challenge with npcTag set to nobody does not reach StaticNPCData.Get, and that a real NPC still gets its portrait and name.